Several test classes each keep a private copy of the same walk to the role screen: boot the game, click start on the cover, then let 30 frames pass. They give it different names, such as ToRoleUI, OpenRoleUI and OpenRoleHub, and some also inline it. Two of them also keep their own copy of a small "is this panel open" check. If the path to the role screen or the meaning of "open" ever changes, every copy has to be found and fixed by hand. The steps and the check should each live in one place that all the menu tests share.

Today the menu-A test class starts with a private static ToRoleUI that calls Boot.Start, clicks MainUI's OnStartGameClick and runs EngineHost.Frames(30). Next to it is a private Open(Component) that returns true when the panel is non-null and its gameObject is activeInHierarchy. Almost every test in the class begins with ToRoleUI, and many assert panel state through Open. The menu-D class has the same two helpers. Menu-C has the walk as OpenRoleHub. A data test namespace has it as OpenRoleUI. CommonTests inlines the three steps inside OpenRoleSelect.

The problem is duplication, not behaviour. Five places spell out what "a player reaches the role screen" means, and two define what "open" means. If the start flow gains a step, or the settle time has to change, each copy drifts on its own schedule. The varied names also hide that the tests all start from the same state.

The shared Boot static class already holds Start and Click<T>, which are exactly the steps being copied. I'll move the walk there as a public ToRoleUI and the check there as a public Open, with the same bodies. Then menu-A calls Boot.ToRoleUI() and Boot.Open(...) everywhere, and its private helpers go away. I'm putting them on Boot rather than on a base test class because the tests already reach for Boot directly. A base class would also push an inheritance change onto classes that need nothing else from one. I'll keep the name ToRoleUI, since it names the panel the tests assert against.

I need to be careful that behaviour is unchanged. The new Boot.ToRoleUI has to run exactly Start, the click and the 30 frames, in that order, so that tests tuned to that frame count still see the same state. Boot.Open has to keep both the null guard and activeInHierarchy, not activeSelf. Several assertions check that a panel has closed after a parent deactivates, or that a singleton Instance may be null. Those rely on the null short-circuit and the hierarchy-aware check. Menu-C's IsOpen<T> is a different check, whether FindObjectOfType finds anything, so I'll leave it alone and not fold it into Open.

Beyond menu-A, the other places need updating too. Menu-D drops both helpers. Menu-C's OpenRoleHub goes, and EnterRun and the tests call Boot.ToRoleUI. The data tests' OpenRoleUI goes. CommonTests' OpenRoleSelect keeps its own extra steps but starts with Boot.ToRoleUI instead of the inlined three lines. Menu-D keeps its Good helper, and CommonTests keeps OpenRoleSelect, because those are specific to their classes. Removing the private Open from menu-A and menu-D also leaves Boot.Open as the only definition of that check.

No new test is needed. The existing suite is the check, and every test that walked to the role screen should pass unchanged, with the same assertions on coin text, panel visibility and role ids. If any test starts failing after the move, that points at a frame-count or ordering difference in the shared helper rather than at the game. The first thing to compare would be the shared body against the removed copies. I'd also look for any remaining copy of the Start, click and frames sequence elsewhere in the tests that should switch over too.